A firearm stored in an encampment keeps its fitted mods (such as a sight) only when it sits first in the camp inventory. Any gun placed behind another item comes back from a save and reload without its mods. Every stored firearm should keep its mods across a reload.

GetLocationInventorySaveInfo joins entries with ';' and fields with ','. Ammo writes its ID and quantity, and only the first entry, when it is a firearm, also writes its three mods. Every later entry, firearms included, writes just the ID, so the mods are lost. The direct fix is to give the per-entry branch its own firearm case, written after the ammo check. It appends the ID followed by GetMods()[0], [1] and [2], using the same shape the first entry already has, so the reader can treat every firearm entry the same way. I also update the summary comment. SetInventoryAll currently keeps only IDs of 1000 or more. Its job is to skip empty spaces, so I change it to skip only 0. The path that puts mods back onto loaded firearms still needs a look, because SetInventoryAll rebuilds items from their IDs alone.

The test places a second item, gun 3001 with SetMod(1, 0), behind the existing camp item. It exits to the menu, continues the game and finds the same camp by its hex point. It then asserts that inventory index 1 reports mods {1, 0, 0} and that Engine.Errors stays empty.